Clean up the texture-loading and screen-scale helpers. They carry throwaway temporaries and redundant casts that trigger analyzer warnings and make the code noisier to read. Behaviour must stay exactly the same: same avatar texture per gender, same scale value.

LoadTextureAvatar declares a Texture set to null, then immediately overwrites it with a ternary that loads the boy texture for Male and the girl texture for anything else, and then returns it. The null initialisation is a dead store. The scale helper casts both Screen.width and Screen.height to float, stores the quotient divided by ScaleFactor in a local, and returns that local. I can return the ternary directly and return aspect / ScaleFactor directly. Once Screen.width is cast to float, the division is already floating-point, so the second cast does nothing.

None of this changes results. The out-of-range enum still falls to the girl branch, and a missing asset still yields null from Resources.Load. I'm keeping the aspect local because the comment's examples refer to it. The same warning cleanup is happening in the Facebook image cache example code. A test should still check a Male→boy and other→girl mapping, plus a portrait and landscape scale.